Images exported for the x850 configuration come out wrong. The checksum over the tail bytes of image data is computed incorrectly, the per-image trailer checksum uses the wrong constant, and images created from a file do not know their owning component. Exported files and checksums should be correct, so the device accepts them.

In the checksum loop over the leftover bytes, every iteration reads contenuto[ultimaPosizioneValida + lunghezzaResidua]. That is the same byte each time. It ignores indice entirely. Because ultimaPosizioneValida looks like a count of 4-byte words, it also lands at the wrong offset and can run past the array. The correct index is ultimaPosizioneValida * 4 + indice, which walks the trailing bytes in order. A test should take a buffer whose length is not a multiple of four and check the checksum against a hand computation, and also the exact-multiple case, where the loop does nothing. The trailer step adds 17 before rotating. The expected value is 257, so I change that constant.

Two smaller fixes go with these. The Immagine constructor never sets padre from creatore, so the parent is lost. In export, Image.FromStream keeps depending on fs, and that stream is closed right after. Wrapping the image in new Bitmap copies the pixels, so the image stays usable after fs.Close().